On the lunar calendar page, the month label can be a leap month such as "闰四月". When the user picks a leap month, the page treats it as the ordinary month of the same name, or fails to find it. Matching should tell a leap month apart from its ordinary month, so the right month is highlighted.

The check near the month picker compares data.ThisY with the year parsed from the NIAN_NAME digits. It also compares data.ThisM with YUE_NAME.IndexOf(text_ChooseMonth.text) + 1. Now that the month label can carry a "闰" prefix, as other code building text_ChooseMonth from IsRun does, IndexOf on the full label gives -1 for a leap month. So ThisM is compared against 0 and never matches. Even with the prefix gone, a leap month and the plain month of the same name would both match.

I strip the leading '闰' before the YUE_NAME lookup. I also require data.IsRun to equal text_ChooseMonth.text.StartsWith("闰"), so exactly one of the pair matches. I don't add a separate leap flag field here, because the label is the single source the neighbouring code already writes. A test should cover three cases: a leap month and the ordinary month of the same name each match only their own item, and a plain label still matches as before. The last case is when the label has no prefix and IsRun is false.